The BBS management pages compare command names and read text values by calling ToString() on things that are already strings. These calls add noise to every row-command handler. Strip them out across the admin pages so the code reads plainly and behaves exactly as before.

In Egv_RowCommand of the forum manage page, each branch compares e.CommandName.ToString() against "edit", "sel" and "del". GridViewCommandEventArgs.CommandName is already a string, so the ToString() call does nothing except clutter the condition. The sibling handlers in the apply-manage, groups, admin-user and rank pages use the same pattern, and several pages also call ToString() on TextBox.Text and DropDownList.SelectedValue. I'm removing all of these in one sweep so the handlers stay consistent.

Comparing the string property directly with == keeps the behaviour the same. The redirects to ForumAdd.aspx with menu=edit or menu=sel, and the DeleteByGroupID call, are unchanged. One edge case is a null CommandName: the old code would throw on ToString(), while == simply evaluates to false. That is harmless here, since no branch matches anyway. e.CommandArgument is an object, so its ToString() call stays before Convert.ToInt32. A quick manual check that edit, view and delete still route correctly is enough.